The cleanse API class still targets an older shape of the web suppression client library. It forwards its audit, cancellation and progress handlers to a message hub, constructs the API client directly and checks service availability through a status client. It needs to use the library's current equivalents so that it builds and handlers still reach messages raised elsewhere. Separately, when developer permissions apply, the data path is set to the same value as the output path. The data path should come from its own permissions field so data and output are not silently conflated.

Right now the static handler properties `AuditMessageReceived`, `CleanseCancelled`, `ProjectProgress` and `OutputProgress` each store the value in their backing field and also push it onto `ApiMessageHub`. That forwarding matters because messages raised outside this class have to reach the same handler. The connection step builds `WebHelper` with `new ApiClient(service, clientId, clientSecret, proxy)`. Before a run, availability is checked with `new ServiceStatusClient(null, proxy).IsServiceAvailable(m_serviceEnd)`. All three names belong to the client library surface this file was written against, and the library now exposes `ProcessMessages`, `ApiClientFactory.CreateApiClient` and `ServiceMonitor` in their place.

I'll keep the forwarding pattern as it is and only retarget it. Audit and cancellation map to same-named members on `ProcessMessages`. The two progress handlers map to `DisplayProjectProgress` and `DisplayOutputProgress`. I still need to confirm that those members take the same delegate types as the backing fields; otherwise the assignments won't compile, or they'll need adapting. The comment above the audit setter names the hub, so it gets updated to match. I'll create the client through the factory rather than keep calling a constructor directly, since the factory is the entry point the library now offers, and it keeps the same four arguments. `ProcessMessages` and `ApiClientFactory` probably live in the root `WebSuppressClient` namespace rather than `.Client`, so I'm adding that using directive. `ServiceMonitor` is constructed with the same `(null, proxy)` arguments, and the failure path that logs and sets `CleanseExitCode.ServiceUnavailable` stays unchanged.

The path fix is small. In the permissions block, `m_outputPath` and `m_dataPath` are both assigned `permissions.DevClientId`. The second assignment should read `permissions.DevSecret`, so each path comes from its own field. The early `return` above that block is unaffected.

Tests should pin down that setting each handler property also sets the matching `ProcessMessages` member, and that the two progress handlers land on the display-named members. They should also check that after the permissions branch runs, `m_dataPath` holds the `DevSecret` value and differs from `m_outputPath` whenever the two fields differ. For the connection step, a test should confirm that a factory exception still falls into the existing catch.